The Market Profile Plus renderer lets users style a coloured strip for the initial balance, but there is nothing comparable for the value area. Users want a value-area strip with its own settings, kept and restored along with the rest of the renderer's visual settings. They also want a setting that decides where virgin lines that price never reached end, instead of one fixed behaviour. Separately, the renderer parameters need to be creatable from the indicator's core parameters, because the renderer is now built from an engine plus its own parameters.

Today the renderer parameters hold one strip child resource, `ColoredIbStripSettings`. Its setter ignores null and the same reference, stores a fresh copy through the copy constructor via `ChangeChildValue`, and raises `OnPropertyChanged`. `Free` disposes `volumeProfileSettings` and `coloredIbStripSettings` and nulls them. The defaults step creates a parameterless `ColoredIbStripSettings` only when none exists. The virgin-line options (`ShowVirginVa2`, `ShowVirginVaMean`, `ShowVirginMean`, `ShowVirginSingles`) are plain booleans, and none of them controls how far a line extends.

For the value-area strip, I'll follow the IB strip pattern exactly: a `[Resource]` field of a new `ColoredVaStripSettings` type and a property whose setter copies its input. I could add loose colour and width fields straight onto this class. That would break from how the IB strip is grouped and serialized, and it would scatter strip settings across the parameters. I could also reuse `ColoredIbStripSettings` for the value area, but a separate type lets the value-area strip have its own defaults and grow on its own. Copying in the setter matters because the caller may hand in an instance owned by a template or by another indicator, and sharing it would let edits leak between them. I still need to confirm that `ColoredVaStripSettings` has both a parameterless constructor and a copy constructor, since the setter and the defaults step depend on them.

The line-extension option is a simple `extendLines` field with the usual guarded setter, placed next to the other virgin flags. Its doc comment has to say what it does: when set, a virgin line that nothing reached stops at the left edge of the last session. Nothing in the defaults step sets it, so it will start as false. The drawing code that actually honours the flag lives elsewhere and still needs checking.

Lifetime handling has to match the IB strip. `Free` must call `Disposer.FreeObject` on the value-area strip before nulling it, or the child leaks and a later draw could touch a freed object. The defaults step gets a matching null check, so settings that already exist, including ones loaded from a template, are not overwritten. Saved layouts from before this change, which have no value-area strip, still end up with a usable default. That is probably the path where defaults get applied after load, which I should confirm.

The new constructor takes a `MarketProfilePlusParameters` and passes it to the base. This lines up with the renderer now being constructed from an engine and a `MarketProfilePlusRendererParameters`. I'm assuming the base class has a matching constructor, and I still need to look at every place these parameters are instantiated, because any call site that used a parameterless form will need updating.

Tests should pin down the following. Assigning `ColoredVaStripSettings` stores a distinct copy and raises a single property-changed event. Assigning null or the current instance does nothing. The defaults step fills the strip only when it is null. After `Free`, both strip properties are null. `ExtendLines` raises a notification only when its value actually changes and defaults to false. The constructor hands the core parameters through to the base.